Dates typed or imported as day/month/year, with slashes or dashes, are read month first by the common date conversion. Day and month get swapped, and days above 12 fail. Dates should be read day first, matching the date format the application uses everywhere else.

ConvertDate turns dashes into slashes and then parses with a newly created en-US culture. That culture's short date pattern puts the month first, so it ignores the culture the application sets at start. As I understand it, ChangeDtFormat sets en-US with a dd/MM/yyyy short date, though I still need to confirm that. The result is that 10/05/2026 becomes 5 October, and 13/05/2026 does not parse at all. The fix is to parse with CurrentCulture, so the conversion agrees with what the forms and grids display.

I am not using ParseExact with a fixed dd/MM/yyyy pattern. It would reject single-digit parts and values that carry a time. It would also hard-code the format a second time.

Because the fix relies on CurrentCulture, tests must set the culture the way the start does. A test should pin down two things: 10/05/2026 and 10-05-2026 both read as 10 May, and a day above 12 parses instead of throwing.